The paper search always calls the public Semantic Scholar endpoint, so nobody can point it at a mirror, proxy or local stub for testing. The service should read an alternative base address from the environment and fall back to the public API when none is set. Separately, citation counts no longer compile against the renamed paper-model property and need to map again.

Right now SemanticScholarService builds every request from a compile-time constant BaseUrl set to the public graph API. No configuration can reach it, so tests and offline runs can't redirect the search. I'm turning it into a static readonly field that reads DRADEREL_S2_URL and uses the public URL when the variable is null. It can't remain a const, since it depends on the environment. An empty string still counts as set, so it would produce broken URLs. The value is read once per process, which means tests must set the variable before the type is first used. A test should check both the fallback and the override. Requests should also be built the same way in both cases, because a trailing slash in the override would double up.

The same file's DTO-to-paper mapping assigns CitationCount. The paper model's property is now called CitationsCount, so the assignment has to follow that name. The DTO keeps CitationCount because it binds to the JSON "citationCount" field. Any other places that read the old property name still need a look.